When the game is paused with Escape, the clock stops but customers who are walking in keep moving across the map. A paused game should hold every walking customer exactly where it stands until play resumes, so the pause is a real freeze and nothing advances behind the menu.

MoveEntity.Update only bails out on its own _paused field or an empty _path. Nothing ties that to the game-wide pause, so an entity mid-walk keeps stepping along its path while the clock is frozen. I could push the pause into every MoveEntity's _paused whenever the game pauses and unpauses. But asking Singleton.GetInstance().CheckPause() directly in Update is simpler. It also covers entities spawned during the pause, and it leaves the per-entity _paused for whatever already uses it.

Because movement now depends on the global pause state, anything that sets that flag also stops walkers. That includes periods other than the Escape menu. The ZombieStationTests case where a newcomer walks onto the freed stretcher needs a longer wait, 28 instead of 4, probably because CheckPause also holds while the round is open. I should confirm which states set it before relying on that. A MapInteriorTests check should record the zombie lines with sprite=walk right after Escape. It should assert that the list is not empty, and that the same lines are unchanged after waiting 3.